When a player leaves a level from the pause menu, they land on the main screen and must click Start, then open the chapter again to reach the level list. Leaving a level should reopen that level's chapter directly, so the player can pick the next level at once. The scripted end-to-end test should follow that shorter path.

Today `UPDLevel.BackMainScene` just asks the level controller to go back to the main scene. `BaseScene` opens the main panel, and it only treats the return specially when `LevelMgr.isNewStage` is set; in that case it opens the stage frame. A plain exit from an ordinary level leaves the player on the bare main menu. That is why the test script has to click `btnStart`, look at the stage tree and click `chapterOne` before it can reach `levelLst/grid/item(Clone)`. I want the level's exit to mark that we are coming from a level. `BaseScene` already has a callback for when the main panel opens, so that callback can then open the chapter/level chooser through `UDPMain`. This keeps the routing in the same place as the `isNewStage` handling, rather than making the main panel guess.

For edge cases, `isNewStage` must still win, so the new branch is an else-if. The from-level flag has to be cleared each time the main panel opens, or a later return would wrongly reopen the chooser. The test should go straight from the exit to `tree UIManager/UI/PN_Main/levelLst` and click the level item. It should check that "item(Clone)" appears in the output rather than "chapterOne", and that there are still no errors and no blocked input.